The handle struct for the rendering device stores the native device pointer in a field named `k`. That name says nothing about what the field holds, yet the view control tests it in almost every handler to decide whether the device exists. Camera sync, reset, the six side views, rendering, the timer, mouse, wheel and key handlers all depend on it. This makes the code hard to read and review. The field should get a name that states what it is, everywhere it is used, including the comments that refer to it. Behaviour must not change.

The control holds `DeviceHandle`, a `NativeDevice*`. It is allocated with `Module1.Allocate` when the device is created, and its field `k` is set to `dev.NativePointer` from a new `Direct3DDevice`. After that, `k` does two jobs. It is the readiness test: `DeviceHandle->k != 0` (or `== 0` for the early returns in `b` and `c`) sits next to `graph != null` in `SyncCameraSize`, `ResetView`, the six `View*` methods, the render routine, `OnTimerTick`, `HandleMouseWheel`, `HandlePreviewKeyDown` and the mouse handlers `d`, `b` and `c`. It is also the source of the info pointer: a property returns `(DeviceInfo*)DeviceHandle[0].k`. It is unclear why the field is called `k`. Nothing about the name tells a reader it is the native device pointer.

What is needed is a plain rename to `NativePointer`. That matches the property on `Direct3DDevice` the value is copied from, so the assignment reads as copying like to like. The struct declaration lives elsewhere and has to change with this. Every reader of the field in this control has to follow, and so does any other code in the project that touches `NativeDevice.k`. That still needs a look across the solution. The compiler will flag any reference that is missed, which makes the rename low-risk.

The repeated guard suggests a different fix: pull `graph != null && DeviceHandle->k != 0` into one helper property and call that from every handler. I am not doing that here. Several guards combine the check differently. `HandleMouseWheel` puts `navigationEnabled` between the two tests. The render path adds `!isRendering` and `!graph.InDeviceLostMode()`. `b` and `c` use the negated form with an early return. Folding all of that into a helper shifts evaluation order and grows the change. It would stop being a pure naming fix. Keeping every condition exactly as written, with only the field name different, means short-circuit order and semantics stay identical.

The comments need the same care. The comment in `SyncCameraSize` names `DeviceHandle->k` explicitly when it explains that the handlers read `DeviceHandle` without a null check. It should name the new field so the note still points at real code. The comment on the info property says it returns null until the device exists. That is about behaviour, not the field name, so it stays as is. Renaming does not change the fact that `DeviceHandle` itself is dereferenced without a null check in these handlers. The existing comment states they run only once the device has been created, and I am not touching that.

I also have to leave alone the other one-letter names in this file, such as the handlers `d`, `b`, `c` and the `c(true)`/`b(true)` calls mentioned in the render comment. They are separate, and mixing them in would make this harder to review. This change covers only the struct field and the places that read or write it.

For testing, the point to pin down is that nothing behaves differently. Before the device is created, the guarded handlers (view changes, wheel, keys, timer, mouse) should still do nothing. After creation, they should act as before. The info property should return the same pointer that was stored from `dev.NativePointer`. A build of the whole solution confirms no stale reference to `k` remains. A quick run of the view commands and the mouse and key handlers before and after the device exists confirms the guards still gate correctly.